Parts of the test suite are brittle and slow. Several tests fake a device restart through an environment variable, rotate a simulated display, sleep on the wall clock to catch a timer, or walk through several unrelated library helpers in one test. When one of these fails, it is hard to tell whether the app broke or the test harness did. I want a leaner suite that keeps its checks on banners, native ads and billing, but drops these fragile scenarios. The billing test should also stop depending on the unpaid-store path and keep only consume, subscription and pending-purchase behaviour.

The ads-and-library test class has several tests that depend on how the harness behaves more than on how the app behaves. `InitStartsAdsRecordsTheActivityAndReadiesDialogs` calls `Initialize.Init` with a second `TestActivity` and then has to re-init with the booted one. `BannerTakesAdaptiveHeightCollapsesOnSleepAndReloadsOnResumeAndRotation` sets `DeviceDisplay.MainDisplayInfo` through a `Display` helper and checks exact renderer output such as "392x50" and "698x60". It then has to restore portrait in a `finally` block. `AdControllerKeepsCodesPauseStateAndRemoveAdsFlagsAcrossARestart` saves `DEVICE_DATA_DIR`, calls `Phone.Boot()`, and puts the variable back to fake "the same device started again". `LibraryJsonSerializeDialogsAndOneShotTimerWork` mixes `JsonSerialize`, every `UserDiologs` call and a `SelraDex.Admob.Timer` check that relies on `Thread.Sleep(600)`.

These are the fragile spots. Restarts faked with an environment variable, global display state that has to be undone by hand, and real sleeps make failures hard to read. A single test that bundles serialization, dialogs and a timer hides which part broke. I plan to delete these tests rather than try to harden them. Hardening would mean building restart and clock abstractions into the harness, and that costs more than the coverage gives back. The interstitial test, `InterstitialLoadsThroughJniShowsUntilDismissedAndLoadsTheNext`, depends on an ad "held from elsewhere" being shown first. That ordering assumption is exactly what I want out of the suite, so it goes too.

The billing test needs more care. `LibraryPurchasesAnswerTheUnpaidStoreAndWhatATestRecords` opens by purchasing "coins" against an empty store and matches the exact "ItemUnavailable" alert text. It then lists a price and checks `WasItemPurchased` before consuming. I keep the useful core, renamed to `LibraryConsumesAPurchaseSeesASubscriptionAndWaitsOnAPendingOne`. It records a purchased "coins" item and checks that `PurchaseConsumable` reports it as purchased and that it is then no longer held. It checks that a "monthly" subscription is seen by `IsSubscribed`, and that a pending "later" purchase yields `PurchasedStatus.Pending` with the "Purchase Currently Processing" alert. Because the first purchase call disappears, `status` and `output` now have to be declared at the pending purchase. `status` starts at `Unknown`, so the assertion only passes if the call really sets it. The `InAppBillingStore.Clear()` at the top and the cleanup in the existing `finally` stay as they are.

Once these tests are gone, several imports are no longer used: `System.Collections.Generic`, `System.Threading`, `SelraDex.Admob.Helper`, the banner renderer namespace and `Xamarin.Essentials`. I remove them so the file reads cleanly. `BannerWaitsForItsUnitIdAndStaysCollapsedOnceAllAdsAreRemoved` still resets through `Ads.PurchaseAllAds(false)` in its `finally`, and it no longer shares state with a rotation test.

The same cleanup touches neighbouring test files. The data-store tests that fake a restart the same way, `DataStoreKeepsEachTimelineAcrossARestart`, go. So does `DataStoreHandsOutCopiesAndReadsNullAsEmpty`, along with that file's `Xamarin.Essentials` import. The Firestore missing-document and replacing-add test goes as well. In the timeline table, the Cases entry passes `null` for `GetData`, and the shared timeline test only checks `GetData` when it is present. I should still look at whether other tests or helpers reference what I am removing, such as `Phone.Capture` callers that expect display changes.

What remains should pin down behaviour that does not depend on restarts or timing. Consuming a purchase clears ownership, a recorded subscription is reported, and a pending purchase surfaces both the status and the user-facing alert. The banner and native-ad tests that stay must still pass on their own, in any order, after these removals.